The old image edit tool is hard to read and review. A private flag is misspelled as "croped". Several locals have names that mislead: a rotated texture is called "ori", a pixel array sounds like a texture, and the vertical clamp bounds in the mover logic are named the wrong way round. The crop position maths also carries a stray doubled plus sign. Please clean up the naming and expressions so the code says what it does. Behaviour must stay exactly the same: cropping, rotation, handle dragging and panel toggling should work as they do now.

The editor class tracks whether a crop has been applied with a private bool named `_isCroped`. `ActivateEditElements` reads it, the reset path that re-runs `Start()` clears it, and `CutImage` sets it. The spelling is wrong, so searching for "cropped" misses it. The field is private and is not a serialized public member, so renaming it to `_isCropped` should not touch scene data. A quick search for any remaining use of the old spelling is still worth doing.

Several locals are misleading. In the setup that places the corner handles, the image `RectTransform` is held in `_rect`, whose underscore makes it look like a field. `DragPoint` calls that transform's `rect` `ei`. I'll call both `imageRect`. `DragPoint` also stores the clamped touch position in `distance2`, which is not a distance, so that becomes `clampedPosition`. In the rotate routine, `ori` holds the texture returned by `RotateTexture`, which is the opposite of the original, so I'll call it `rotated`. In `CutImage`, `croppedTextureC` is the `Color[]` from `GetPixels`, not a texture, so it becomes `croppedPixels`.

The worst name problem is in `MoveImage`. `yUp` is computed as `-_halfImageSize.y + halfMoverScale.y`, which is the lower bound, and `yDown` is the upper one. `Mathf.Clamp(targetPosition.y, yUp, yDown)` is correct because the arguments go in min-then-max order, but a reader would think the bounds were swapped. Renaming them `yBottom` and `yTop` and keeping their order in the clamp call makes the code read correctly without changing what it does. `halfMoverScale` is half of `sizeDelta`, so it is a size and not a scale, and it becomes `halfMoverSize`.

In `CutImage`, the `posx` and `posy` expressions end in `- ... + +Mathf.CeilToInt(...)`. The second `+` is a unary plus on an int, which does nothing. Removing it leaves the value the same, and the worked example in the nearby comment still holds. In `CalculateScaleCoef`, the `finalCoef` temporary only exists to be returned, so I'll return the ternary directly. I'm choosing renames and small simplifications over anything structural, such as folding the repeated `Mathf.Clamp(posx, 0, int.MaxValue)` into a local. That would be reasonable, but it adds risk to a change that is meant to be zero-behaviour. The hierarchy-index lookups like `GetChild(0)` and `GetChild(3)` are also fragile, but they stay as they are.

Public members such as `Points`, `BackShareButton`, `DebugText` and the serialized references are not renamed, so inspector wiring is kept. I'm making the same kind of readability pass in the face detection, image loader, photo loader and resize helpers. Their renames are independent of this class, so nothing here needs to line up with them.

Since nothing should change at runtime, a check should confirm equivalence. Cropping a known image with the mask offset should give the same `posx`, `posy`, width and height as before, including the case where a negative start is clamped to zero. Rotating should still swap width and height and reset the mask. Dragging a handle or the mover past the image edge should clamp to the same bounds, with the vertical limit still at the image's bottom and top. Toggling the edit panel before and after a crop should still show or hide the mask according to the crop flag.